When the app runs on Mono, choosing an entry from a drop-down column in a data grid stores the text shown in the list, not the underlying value the column is bound to. The row then holds a wrong or invalid value. Picking an item should store that item's value on Mono just as it does on Windows.

The helper that sets up a grid in UI_Helpers already attaches handlers, for example one that moves CurrentCell to the last row. Nothing corrects combo box cells, though. On Mono, a DataGridViewComboBoxColumn with a DataSource, ValueMember and DisplayMember writes the DisplayMember text into the cell after an edit. I can't change how Mono's editing control commits values. The simplest place to fix it is after the fact, in CellValueChanged. If the new cell value is not the ValueMember of any item in the source, I find the item whose DisplayMember text matches the value and write that item's ValueMember back. On Windows the value already matches an item, so the handler returns early and changes nothing. Writing the corrected value raises CellValueChanged again, but the value then matches an item, so the handler stops there.

Edge cases: header indices below zero, columns that are not combo columns, and columns with no ValueMember or DataSource are skipped. If no DisplayMember text matches, the value stays as it is. Items are read through TypeDescriptor, so both bound objects and DataRowView rows work. If two items have the same display text, the first one wins. A test should bind a combo column, set the cell value to an item's display text, and check that the cell ends up holding that item's value. A second check should confirm that a valid value is left untouched.